When the copy-from-portable dialog is loading from a portable drive, the Synchronise button is enabled or disabled straight from the worker thread. The button belongs to the UI thread, so this can fail or leave the button in the wrong state. The button should correctly show whether a portable drive root is available.

Right now the loading code first asks the UI thread, through SingletonApplicationContext.Invoke, to show the busy pane. It then sets the state of btnSynchronise on _dialogCopyFromPortable.DialogMenu in place, on whatever thread runs this method. If _PortableDriveRoot is empty the state is Disabled, otherwise Normal. Since the busy pane already goes through Invoke, this method probably runs off the UI thread, and touching a control there is the problem. I will wrap the same if/else in an anonymous MethodInvoker passed to SingletonApplicationContext.Invoke. That keeps the logic the same and follows how the busy pane call is already made. I am not adding a new delegate type just for one button.

The delegate reads _PortableDriveRoot when it runs on the UI thread, not when it is queued. If Invoke is synchronous that makes no difference, but it is worth checking. A null root is still treated as non-empty here. The tree click handler elsewhere now tests for null too. A test should drive a load from a drive and check that btnSynchronise ends up Normal, and Disabled when there is no root.